When someone broadcasts a shared session and scrolls the values list in the scene panel, the other participants' lists do not follow. The values list needs a working scrollbar that a broadcaster's scrolling can move, so that collaborators keep seeing the same rows.

Right now the values column in the scene panel gets a UIVerticalManager with ExpandScroller and ExpandBackground looked up by name under ui.Values. Nothing assigns its Scrollbar, so the shared scroll selection (ShareScrollSelect) has nothing on the receiving side to move. The values prefab probably already holds a child named "Scrollbar", but it lacks a Scrollbar component and is probably inactive. The simplest fix stays with the existing pattern: find the asset with NewUIMode.FindAssetNamed, add a Scrollbar component, hand it to rows.Scrollbar, and activate its GameObject. Building a new bar in code would duplicate layout the prefab already provides.

Edge case: if FindAssetNamed returns null for "Scrollbar", the AddComponent call throws during panel setup, so the asset name has to match the prefab. I still need to check that the broadcast handler actually reads the manager's Scrollbar. A test should confirm that a remote scroll message moves this list's scrollbar value.